I want to add play tests for what the server works out from a player's progress. One of them is the daily hard mode that opens once a stage is won. To get there, such a test has to open a stage from its detail, start it, tap nodes on the strategy map to sail there and fight the battle to a win. The strategy test class already does all of this, but only for itself. Other test classes should be able to reuse those steps rather than copy them, so the map-playing logic stays in one place.

In the strategy test class, every helper for playing a stage is private. `OpenStage` reaches the stage select, either from a stage result or from the main page, and taps a stage's start. `StartStage` returns early when a fresh stage is already on: `Main` has finished its first init, the fleet is saved at node 1, `turn_cnt` is 0 and `stage_idx` equals 11001 plus the stage offset. Otherwise it opens the stage and waits for the map. `TapMap` projects a target through the strategy camera into `Input.mousePosition` and presses the mouse for a frame. `SailTo` taps a node found by `Node(number)` and waits up to 1500 frames for the fleet's saved `pos_idx` to match it. `WinTheBattle` waits for the battle to reach PLAYBATTLE, asserts the battle mode recorded in `str_to_tac`, plays the fight out and returns the player's funds.

A new test class for tickets, records and counters needs exactly this sequence to win a stage before checking the daily hard mode. Private access is the only thing stopping it. I could copy the helpers, but then two versions of the map tapping and battle waiting would drift apart. I could move them into `RunningGame`, but they depend on strategy-specific types like `StrategyMain`, `StrategyCamera` and `StrategyShipPos`, which don't belong in the general runner. The suite already shares helpers between classes this way. `OpenStage` itself calls `HardStageTests.NormalStageSelect`, and the new class leans on helpers from other test classes like `WarehouseTests`. So I'll make the needed members internal.

The members to widen are `Main`, `Node`, `OpenStage`, `StartStage`, `TapMap`, `SailTo` and `WinTheBattle`: what a caller needs to start a stage, sail and win. `Ships`, `Story` and `FleetSavedAt` stay private, since they are internal details of the strategy checks. `Main` can return null when no object has the StrategyMain tag. Outside callers need to keep that in mind, and it is why `StartStage` tests it before anything else. For the infinite page, the new tests also need `ChallengeTests`'s `Part` and `Text` to read the page's labels, so those become internal too. The new class also needs a reliable way back from an ended session. That belongs in `RunningGame` as a general step, because it isn't tied to any one test class.

None of this changes behaviour. The helpers keep their signatures, defaults and frame limits, so the existing strategy tests should run as before. One thing to watch is that a caller from another class inherits `StartStage`'s early-return assumption: a stage left mid-turn by an earlier test won't count as fresh, and the stage will be reopened. That is the intended behaviour. The new class also stores and restores challenge, finance, ships, account, items and the dormitory around its run, so later tests that count on the seed's data aren't affected.

The tests that pin this down are the new ones themselves. A won stage has to open its daily hard mode, and that win should come through `StartStage`, `SailTo` and `WinTheBattle` called from outside their class. The strategy tests should still pass unchanged, which shows that widening access altered nothing else.